Two failure paths in the village have no tests. The first is the server refusing a hero combine, for example because the player lacks gems. The caller, which is the combine window's button, should still be told the combine finished with no hero, and both knights should remain in the player's hero list. The second is the daily login reward coming back with fewer boxes than the nine the window displays. In that case no reward window should open, and the progress dialog shown for the request must not be left on screen. Without tests, a regression in either path could leave the UI stuck.

Both behaviours sit on paths that only run when the server answers in an unusual way, so the normal village tests never reach them. The test fixture already lets me script the server. `StartTitleTests.Village` brings up the village, `village.Server.testAnswer` can override the answer for a given request path and falls through when it returns null, and `JobsHost.StepUntil` advances jobs until a condition holds. I can cover both cases with tests alone, using the existing helpers `GiveHeroes` and `Dict`, and change no game code. Whether the game code really behaves this way is what the tests will show.

For the combine, I give the player two `knight_man_1` heroes, "h1" and "h2". I make `/hero/combine_hero` answer with `JWWW.ServerErrorType.NotEnoughGem` and an empty body. I then call `Player.heroData.CombineHero` directly with a callback that records that it ran and what hero it received. The call itself should return true, since it is accepted locally and only the server refuses it. I step until the callback has run rather than until some network timestamp changes. That way the test pins the contract the button relies on: the callback fires even on failure, and it fires with null. I also check that the request actually went out, so the test cannot pass merely because something rejected the combine locally. Finally I check that both heroes can still be looked up by ID, because a refused combine must not consume either knight.

The daily reward is harder because nothing hands me a callback. I press the button the way the HUD does, with `SendMessage("OnClickDailyRewardButton")` on `NguiController.instance.buildHud`. The progress dialog probably lives in the NguiHud scene, which the fixture may not load, so I build one myself. It is a GameObject with a `ProgressDialog` component and a new `progressObj` GameObject, assigned to `NguiController.instance.progressDialog`. The server answer for `/game/dailyreward` contains three boxes, keyed "0" to "2", plus the counters the window reads.

Right after the click I assert that `progressObj` is active. That proves the request did show the indicator, so the later "hidden" check means something. To know when the answer has been handled, I record `JWWW.instance.lastNetworkSuceededTime` before the click and step until it changes. After that I check three things: the last request sent was `/game/dailyreward`, `WindowManager.instance.curWindow` is not a `DailyRewardWindow`, and `progressObj` is inactive. The risk this guards against is an early return on the short box list that skips hiding the dialog.

One edge case needs care. The timestamp could change on the success path before the dialog is hidden, if the game hides it in a later step. If the test turns out flaky for that reason, I would step until the dialog is inactive as well.